Several queries on the fire shift table fail or return wrong results against MySQL. The check for whether a shift already exists for a given id and interface id within a window around the current time always reports none. The Excel export of shift records errors out instead of returning rows with a running sort number. The query that lists employee names for matching shifts fails with a syntax error. All three should run on MySQL and return the expected results, because shift handover tracking and reporting depend on them.

In the existence check the code builds a window from twenty minutes before now to fifteen minutes after, formats both ends with a plain DateTime.ToString(), and compares date(t.o_date) against '@startTime' and '@endTime'. The quotes turn the placeholders into literal text, so the bound values probably never reach the comparison and the count stays at zero. Even if they did, date() drops the time of day, which defeats a window measured in minutes. The plain ToString() output also depends on the server's culture settings, so MySQL may not read it as a datetime.

I will compare t.o_date directly against unquoted @startTime and @endTime, and format both times as "yyyy-MM-dd HH:mm:ss", a form MySQL reads reliably. I keep them as strings and do not pass DateTime objects, so the rest of the method stays as it is. I still need to confirm that the parameter array binds @startTime and @endTime under exactly those names. Because the comparison is now against the full datetime and not just the date, a row is counted only if its time falls inside the window. Shifts near midnight behave correctly as well.

The expExcel query numbers rows with a session variable, @i:=@i+1, seeded by a cross join on (SELECT @i:= 0). The MySQL client probably treats @i as a parameter it was never given unless user variables are enabled in the connection string. I could change the connection string, but that affects every query in the project. Using ROW_NUMBER() OVER () in its place keeps the SORT column and drops the extra join. This needs MySQL 8 or later, which I should check against the target server. With an empty OVER () the numbering follows whatever order the rows come back in, which matches the old behaviour.

The employee-name query ends with a closing parenthesis that has no opening partner, so it cannot parse, and I will remove it. Separately, that join relies on || to join strings, which MySQL treats as string concatenation only under some server settings; this still needs a look. A test should insert a shift just inside and just outside the window and check the count, and run both export queries to confirm they return rows.